The tests close the daily reward screen themselves. They tap Collect, then call PopupEffect.disable by hand, because in the test scene the Collect button does not close the screen. The wanted behaviour is the one the real scene has: Collect pays the reward and closes the screen. Tests should rely on that and close the screen one shared way.

In this test, and probably in others that open the map, the code taps daily.CollectButton, runs 2 frames, calls disable on the PopupEffect of the DailyReward, then runs 30 more frames. The manual disable hides the problem: the scene built in GameStart has no On Click entry on the Collect button that closes the popup. MissionTests.CollectDailyReward copies the same steps.

I want GameStart to wire the button the way the scene does. It will add a PopupEffect to the DailyReward and register its disable as a scene call on CollectButton.onClick through Host.AddSceneCall. Then a tap alone closes the screen. Every caller, including this one, moves to a shared Launches.CloseDailyReward helper in place of the copied tap-and-disable steps. The daily reward test in LandTests should check that after Collect the screen is inactive and the coins stay at 100. It should also check that a second tap on Collect does not pay again.